The console dashboard can leave the terminal messy when it shuts down. If Dispose runs while a frame is being drawn, the screen reset can land in the middle of that frame, or a frame that was waiting to draw can run after the reset and paint over the cleared screen. The input line can also render wrongly when typing happens during a frame, because the text and the caret position can come from different moments. Shutdown should leave a clean terminal with a visible cursor, and each frame's input line should be consistent with itself.

Right now Dispose sets _disposed, disposes _renderTimer, and writes the reset sequence (attributes off, clear screen, cursor home, show cursor) without holding _sync. The render path takes _sync and builds the whole frame under it, but it never looks at _disposed. That leaves two races. If Dispose runs while a frame is being written, the reset gets interleaved with frame output. If a render call is blocked on the lock when Dispose runs, it still draws a full frame after the reset, so the dashboard stays on screen and the cursor may end up hidden again.

My fix is to have Dispose write the reset while holding _sync, so any frame already in progress finishes first. I also check _disposed first thing inside the lock in render and return early if it is set. Stopping only the timer is not enough, because render is also called from the typing thread. I keep the existing early exit on _disposed at the top of Dispose. Locking that early exit too would not help, since the reset is the part that has to be ordered against rendering.

The other problem is input. The input thread replaces _input and _caret without taking the lock, while render reads each of them several times: for UaConsoleFrame.Build, for computing start and visLen, for the Substring call, and for the caret column. If an edit lands between those reads, a shorter _input combined with an older start can produce mismatched values, and Substring may get bad arguments. So I read each field once into a local and build the whole frame from those copies. A test should check that after Dispose no frame output follows the reset, and that rendering while the input shrinks concurrently never throws and keeps the caret column within the visible width.